The friend search screen depends on request helpers from `Assets.Scripts.Application.Api`, which is being retired across the client. Once that goes, the screen cannot load the player's friend count or the initial recommended users. It also cannot refresh recommendations or search by UID or nickname. These requests should go through the shared observable API layer used elsewhere, keeping the existing success handling and error dialogs. The screen must keep working, and the search lock must never stay stuck after a request finishes or fails.

The search manager already calls `SearchUser(inputText)` and relies on its coroutine `OnSuccess` handlers, `SetRecommendUser` and `SetSearchUser`. The requests behind them came from the old `Assets.Scripts.Application.Api` namespace. I'm dropping that import, as in the friend manager. So this class needs its own request methods, built on `ObservableAPI.GetApiAsync` and `PostApiAsync`. The endpoints are `api/FriendApi/GetFriendCount` and `api/FriendApi/GetRecommendUsers`. Search posts a `FriendSearchParameter` with `FriendUidOrNickname` to `api/FriendApi/SearchFriend`.

I'm following the same shape as the sibling rewrites: subscribe, route errors to `ApiUtil.OnFail`, and tie the subscription to the component with `AddTo(this)`. The two loads the screen needs to show itself, friend count and the first recommended list, pass themselves to `OnFail` as a retry callback, like the other screens' initial `RequestApi`. The user-triggered calls, refreshing recommendations and searching, only report the failure and don't retry. An automatic retry of a stale query would be surprising, and the user can simply try again.

The main edge case is `_isSearching`. The input path uses it to block overlapping searches, so both the success and error branches of the refresh and the search must clear it. Otherwise one failed request locks search until the scene reloads. A refresh also sets `DisplayText` back to "おすすめユーザー" so the heading matches the list. I still need to check that `OnSuccess` overloads exist for both `FriendCountDto` and `FriendUserDto[]`, and where the screen starts the first loads. A test should confirm that `_isSearching` returns to false after both a successful and a failing search or refresh. It should also check that the initial loads retry through `OnFail` while search does not.